The triangle orbit trap's editor node declares IsInstructionsEditor, HelpPath and ReleaseEditor as plain public methods, not as members of IPropertiesEditorNode. The same is true of the other orbit-trap and Classic editor nodes. Calls through the interface then miss them. These methods should fulfil the interface, so that the editor host gets the right help page and disposes the editor control.

TriangleOrbitTrap's editor node already binds Label (and probably CreateEditor) to IPropertiesEditorNode with Implements clauses. IsInstructionsEditor, HelpPath and ReleaseEditor are public methods with no Implements clause. In VB.NET a matching name and signature is not enough. A method only fulfils an interface member when it says so with Implements. So either the interface members are left unsatisfied and the build fails, or the interface calls resolve to something other than these bodies. Either way, "proppage\otmtri.htm" and the Dispose of editor.Control are not reached through the interface.

The smallest fix is to add Implements IPropertiesEditorNode.X to each of the three methods. They stay Public so any direct callers still work. The bodies stay the same. The Sierpinski, Classic, hyperbola, epicycloid, spiral, Koch, isogonal, Penrose kite and rectangle nodes need the same treatment. A test should call HelpPath and ReleaseEditor through an IPropertiesEditorNode reference, check that it gets the trap's help path, and check that the editor's control is disposed.